Chests and outside buildings go wrong when switching between cities. Chests from the previous city can linger after a city refresh. Placing an outside building can wipe the shared "Default" root's children. Chest placement can record out-of-map positions as already tried. Switching cities should leave a clean, correct layout.

When the view refreshes for another player's city, or returns from one to my own, it calls DestroyAllBuildingRootChildren and then starts DelayAppendChestsCoroutine. Chest objects are probably tracked outside the building roots, so stale chests from the previous city survive and pile up. I want RemoveAllChest called first, before the roots are cleared and new chests are appended. Separately, when an outside building loads, FetchOutSideBuildingRoot can return the fallback root named "Default". That root is probably shared, and calling DestroyAllChildren on it removes unrelated objects. I would rather skip the clear for that one root than change how the fallback is chosen.

In the chest placement search, every index goes into notTryIndexSet, including ones whose left or top fall outside 0..mapX or 0..mapY. Out-of-range indices can alias real cells and block valid spots, so I only record in-bounds ones. A test should check that a repeat city switch leaves no old chests, that "Default" children survive, and that edge cells stay usable.